On Mono, reading the display configuration crashes because WMI is unavailable there and querying it throws NotImplementedException. On Mono the report should instead show that no display configuration was found. Windows behaviour should stay unchanged, so the tool can run on Mono.

The method iterates directly over mos.Get() on a ManagementObjectSearcher and appends each property of every ManagementObject to a string that starts with Environment.NewLine. On Mono, System.Management has no WMI behind it, and Get throws NotImplementedException. That exception escapes the foreach and takes the whole caller down. I want the enumeration to degrade to "nothing found" rather than fail. So I'm putting the Get call in a small private helper that catches only NotImplementedException and returns an empty ManagementObject array. Catching every exception would also hide real WMI failures on Windows, which I don't want. The helper returns a non-generic IEnumerable, which is enough for the foreach that casts to ManagementObject. With no results, the loop body never runs, and the method probably returns just the leading newline.

The exception could be thrown lazily, during enumeration rather than from Get itself. Whether that happens on Mono still needs a check. Other places in the project that query WMI probably need the same treatment.

A test should cover two cases. First, a searcher whose Get throws NotImplementedException yields an empty sequence. Second, the method's output on Mono contains no properties.